A dynamic-set indicator whose value lies outside the 16-bit range, such as a V30 value of 40000, is not stored correctly during face calculation. Such values should be kept as they are, and only the 32767 no-data marker should become 0.

Before storing an indicator, the code checks whether its GuiID is in the dynamic-set dictionary and whether Convert.ToInt16(result) equals 32767. If both hold, it replaces the value with 0. The Int16 conversion causes the problem. A value that rounds to above 32767 or below -32768 makes the conversion throw, so a legitimate large value like 40000 breaks the calculation for that indicator. A NaN result probably fails the same way. Because the conversion also rounds, a nearby non-integer value can be taken for the marker and wrongly set to 0.

I want the check to compare the value itself with 32767, using Convert.ToDouble, which the following AddNewGuiValue call already uses. Catching the overflow or adding a separate range check would be more code with no gain. Indicators outside the dynamic set are unaffected, and 32767 is still kept for them. The test should set V30 to 40000 and leave V60 without a value, then check that 23 stores 40000 and 24 stores 0.